Two tests in BattleTests depend on shared singleton or static state that earlier tests can leave behind. Depending on run order, this makes them flaky. Each test should set up the state it assumes, so it passes alone or in any order. This concerns the battle room type in the phase-action test and the enemy preload flag in the later test.

The phase-action test builds its world from scratch: a GroupCenter, a fog controller on "@map", CurrentBattleMapID set to 5010, and a hero with 100 HP. It never sets User.Instance.eRoomType. User is a singleton, so whatever room type an earlier test left there carries over, and the phase action probably branches on it. The test means to exercise the phase action alone, with no battle room, so I will set eRoomType to eBattleRoomType_NONE explicitly. Similarly, the later test resets PlayerLoop, actors and the tutorial manager but leaves ActorCreateAgent.PreLoadEnemy untouched. I will set it to false, since that is probably the value the last battle stage's exit leaves behind.

I prefer pinning these values inside each test to adding a shared teardown. The setup code already resets singletons inline, and a global reset could mask what a given test actually assumes. Each test should then pass when run in isolation, and also after any other test that changes these values.